Looking up a hint by a type it doesn't hold currently throws a cast error when a reference type is requested and the stored value is a different class. ChangeHint also throws when the hint exists but holds only null values. Both cases should be handled gracefully, without exceptions.

In the typed lookup loop, the match condition accepts any non-null value whenever T is a reference type, not only values that are T. The value is then cast, so a hint holding, say, a string when a different class is requested throws instead of being skipped. The comment there even documents the throw. I'll narrow the condition to values already of type T. Non-matching values then fall through to the parsing pass the new comment mentions. I should still check that this pass handles reference types sensibly. Null values also fail the is-T check, which matches the old reference-type behaviour.

ChangeHint compares against Get(name), and per the existing comment, Get fails when every value of the hint is null. I'll use TryGet<object> instead, which probably returns null in that case, so an all-null hint compares as null. Setting null again then skips the update and its event, and setting a real value proceeds. Tests should cover a mismatched reference-type lookup not throwing, ChangeHint on an all-null hint with both a null and a non-null value, and the equal-value skip still suppressing the event.